In the document wizard's line grid, the Reference column cannot be edited on item-type lines (Items, StockOut, NoMovedConfirmedQty) or on open-packing-slip lines, so users cannot type or change a reference. Also, opening the packing-slip picker fails when an open-packing-slip line has no slip chosen yet, and clearing a line leaves stale totals. Users need an editable reference, a picker that works on blank lines, and totals that reset to zero.

When the line type changes, the grid sets each column's IsReadOnly flag per DocumentLineType. For the item-like cases and for OpenPackingSlip it sets quantity, unit price, final price, VAT and so on, but never touches _colReference. That leaves the reference column in whatever state it was in before, which is why users can't edit it. I'll set _colReference.IsReadOnly to false in both branches. The other branches need a look to make sure they set the reference flag the way they should, since the column keeps its last state across type switches.

When the packing-slip picker opens, it collects the IDs of already attached slips from every OpenPackingSlip line by reading DocumentRef.ID. The comment says this relies on updateLineFromSuppPackingSlip always setting DocumentRef. But a line the user just switched to OpenPackingSlip, and hasn't filled yet, has a null DocumentRef, so this throws a NullReferenceException. I'll add a DocumentRef != null check to the Where clause and update the comment. I prefer this to a null-conditional in the Select, because that would put nulls into a long[] and not compile cleanly. Skipping the blank lines is correct anyway, since they have nothing to exclude.

In the branch that clears a line, unit price, description and VAT value are zeroed, but TotalLineNoVat and TotalLineVat keep their old values. So the document totals can still count a cleared line. I'll zero both totals too. Tests should check three things: the reference is editable on item and packing-slip lines, the picker opens with a blank OpenPackingSlip line present and still excludes filled ones, and a cleared line adds zero to the totals.